In the multi-value boolean converter's Convert method, the running result of combining the inputs is held in a variable called `ret2`. Next to `ret`, that name says nothing about its role. Please rename it so the method reads clearly, with no change in behaviour.

Convert keeps two locals for its result. `ret` is the object that gets returned. `ret2` is a nullable bool that starts as null, takes the first value, and after that folds each later value in with && when `_conjunction` is set and with || when it is not. Each value is flipped first if its `iteminv` entry says so. If nothing was folded, `ret2` becomes false. After that `_invert` may negate it, and it is turned into `Visibility.Visible`/`Collapsed` or boxed into `ret`. The name `ret2` suggests a second return value, when it is really the accumulated combination, and that makes the existing comment about empty lists and Invert harder to follow.

I'll rename it to `combined` everywhere it appears in this method and leave the logic exactly as it is. It is a local, so nothing outside the method has to change. A full rename by the compiler is all that's needed. The existing tests for empty input with Invert, for conjunction and disjunction, and for the Visibility target type should still pass unchanged. They are what confirm that no behaviour moved.